The reader methods in our static serialization code use meaningless local names such as `num`, `num2` and `list2` for the length prefixes and result lists they read. Every dictionary, array and list reader repeats the same pattern, so the vague names make it hard to see at a glance what each value means, such as an element count, a byte count or an inner struct size. I want these locals renamed to say what they hold, with no change at all to what is read from the stream or returned. That makes the serialization format easier to review and maintain.

Nearly every reader method here starts the same way. It reads an Int32 from `Reader` into a local called `num`. If that value is below zero, it returns null. Otherwise it uses `num` as the loop bound and as the size of a new array or list. The struct reader reads an Int32 byte count and passes that many bytes to `Marshall.BytesToStruct`. `ReadValuesArray1` treats the prefix as a byte count and hands it both to `ReadBytes` and to `Marshall.ByteArrayToStructsArray`. `ReadValuesList` has a special path for `RenriNex.Mathematics.Vector`, where each element carries its own Int32 size in a local called `num2`. The general path builds its result in `list2`.

Nothing in the logic is broken. The problem is the names. `num` says nothing about the value being the length prefix from the stream. `num2` hides that it is the per-element struct size. `list2` only means "the second list". When I review the wire format, I have to reconstruct each meaning from context every time.

I will rename the prefix in every reader to `length`. I will rename `num2` in the Vector path to `size` and `list2` to `values`. I will keep `list` in the Vector branch and leave `bytes`, `dictionary`, `array` and `result` as they are, since those already read fine. The repetition invites pulling the read-prefix-and-null-check into a shared helper, or unifying the many dictionary readers. I am not doing that here. That would change the structure of every method and make the review about behaviour instead of naming. A pure rename lets me confirm equivalence by inspection.

One place needs care. In `ReadValuesArray1` the prefix is a byte count rather than an element count, and the existing comment already says so. Calling it `length` stays accurate, because it is the length of the byte run, and the comment continues to explain the distinction. I also need to check the edge behaviour, and it is untouched. A negative prefix still returns null. A zero prefix still yields an empty container. The Vector branch still returns its list cast through object to `List<T>`. The nested array readers still call the next-lower reader per element. I need to be sure that no new name collides with another local or a member in each method's scope. `length` and `size` are new within each method body, and the loops keep their `i` and `j` counters.

All the renamed identifiers are locals, so no callers or overrides are affected and no other code should need to change. Method signatures, the order of reads, and the calls into `Marshall` stay exactly as they are. I should still compile the project to catch any leftover reference to an old name.

A test should pin down that the format is unchanged. Round-trip each reader against what the matching writer produces. Cover a negative prefix that yields null and a zero-length prefix that yields an empty collection. For `ReadValuesArray1`, check that the prefix is still consumed as a byte count. For `ReadValuesList` with `Vector`, check the per-element size handling. If such coverage probably exists already, running it before and after the rename is enough.